When I pick materials in the stock selection dialog and one of them can't be found in the local product/spec data, it gets silently marked as already selected. After that I can never add it, even once the local data has it. A key should count as selected only when its item is actually added.

In BtnSelect, the first loop builds the comma-separated ids string. For each item whose storageId-SpecId key isn't in selectMaterialList, it adds the key to the list right away. Only after that does the code look each item up against the local product/spec records. When the lookup returns null, no FoodMaterialDetailEntity is built, but the key is already recorded. Any later selection of the same spec is then skipped by the Contains check. The doc comment even says the key is recorded before the validity check.

The fix is to stop adding the key in the first loop and add it where the entity is created. That happens only when response is non-null, using response.SpecId. I also repeat the Contains test there, because without the early add, duplicate specs inside one selection would otherwise each produce an entity. The first loop still appends duplicates to ids, which is probably harmless for the query. The doc comment needs updating to match. A test should check that a missing spec isn't recorded and can be selected later, and that duplicates within one batch produce a single entity.